The list widget in BeltaRo.UI.Widgets can be set to the Frame selection effect, but nothing shows it: the selected item looks the same as every other item. A player moving through a list set up this way cannot tell which entry is current. When the selection effect is Frame, the selected item should have a visible outline around its on-screen rectangle. The outline should follow the selection as it moves and fade together with the rest of the widget.

Right now the draw pass goes over m_items and calls Content.Draw() on each one, then draws the scroll arrows when m_texArrow is set. m_selectionEffect is stored on the widget, but this draw path never checks it for Frame. So Frame gives no visual cue, and I need to draw one after the items so it sits on top of them and before the arrows.

The code already gives me what I need: the selected item's Content.ScreenSpaceRect, BaseServices.SpriteBatch, and BaseAlpha for fading. I don't want to load a frame asset. Instead I'll create a 1×1 white Texture2D once, on first use, keep it in a member, and stretch it into four bars of a fixed thickness along the top, bottom, left and right edges of the rectangle. The color is white with BaseAlpha, so the frame fades in step with the widget. The batch is opened with SpriteBlendMode.AlphaBlend and closed around just these four draws. I should still check whether BaseServices.SpriteBatch applies a virtual-screen transform and whether ScreenSpaceRect is in the same space. If not, the frame will be offset or scaled wrong.

Edge cases: an empty list would index out of range, so the frame is drawn only when m_items.Count > 0. SelectedIdx also has to be a valid index whenever there are items. A rectangle narrower or shorter than twice the border thickness will just have overlapping bars, which is fine. The lazily created texture should probably be disposed with the widget. A test on a real device should draw a list with Frame selected and read back-buffer pixels. It should check that the edge of the selected item is white, that its interior and the other items are untouched, and that a lower BaseAlpha gives a fainter frame.